In the restart and factory-reset button handlers, the confirmation prompt's message is stored in a variable called `text2`, next to `text` for the caption. The name says nothing about its role, which makes the dialog code harder to read. Name it for what it holds, with behaviour unchanged.

Both `btn_Restart_Click` and `btn_FactoryReset_Click` fetch two resource strings. `text` holds the label (IDS_L_SystemRestart or IDS_L_FactoryDefault) and `text2` holds the question (IDS_Q_SystemRestart or IDS_Q_FactoryDefault). They pass them to `MessageBox.Show(this, text2, text, MessageBoxButtons.OKCancel)` and return unless the result is OK. The name `text2` hides that it is the dialog body and invites mixing up the argument order, since `MessageBox.Show` takes the message before the caption.

I'll rename `text2` to `question` in both handlers and leave the call order, the resource keys and the OK check exactly as they are. Renaming `text` as well would be reasonable, but I'm keeping this to the one confusing name. The variables are locals, so nothing outside these two methods needs to change. There's no behaviour to pin down in a test beyond confirming that the same strings still reach the same parameters. Compiling and clicking through both dialogs is enough.